The in-game notification that pops up for events such as unlocking the "first_kill" achievement shows no readable title or description, because those fields are not wired up as localized text in the main menu scene. The notification should display the translated achievement name and description, so players can see what they earned.

The main menu scene builder creates the notification part under notification_place. It then hands all four children, "panel", "title", "description" and "icon", to Parts as plain sub-parts. That works for the panel and the icon. The title and description, though, are text that has to carry a SpriteText and be localized. Treated as ordinary parts, they probably never get the localized text setup, so the notification comes up with blank or raw text. The fix is to keep the IgNotificationUI in a local, pass only "panel" and "icon" to Parts, and assign notification.title and notification.description through Localized on the notification's gameObject. That matches how other text children are probably built in this file.

I only need to change this one scene. The MissionEndTests test should pin this down. After the first_kill achievement fires and note.isShows is true, it should assert that the title's SpriteText equals the localized name of the first_kill achievement, not just that the icon tag is right.